When a bar is still animating toward an earlier value and a new value is set without tweening, the old animation keeps running and drags the bars off the new value. The bars should stay on the value that was set last. Also, swapping the over or base rect at runtime should make the bar use the new rects.

Today draw_no_tween calls ensure_reference and then writes both bars straight from normalizedValue. It never touches _tweener. If a tween started by an earlier value change is still running, later frames keep driving the bars toward the old target. That overwrites the immediate draw. The test should reproduce this with both Increase and Decrease tween modes: set value to 1, step one frame, call SetValue(0.2f), step 30 more frames, and assert that over.anchorMax.x is 0.2.

I could add a guard to the tween callback that checks the current value. Stopping the tween before drawing is simpler and states the intent plainly, since an instant draw should win. So I call _tweener.StopTween() right after ensure_reference. Separately, the overRect and baseRect setters only assign the field, and the _referenceCached flag probably lets ensure_reference skip its setup. The setters should clear that flag so new rects get picked up. What ensure_reference actually caches still needs a look.